The JPK export service carries a few leftovers that make it harder to read and that probably trigger analyzer or compiler warnings. There is an unused local flag in the currency-checking part of the report generation, a one-use local holding the selected report type, and a cast on the JPK_KR_PD export path that adds nothing. Tidy these up without changing what the export does.

In the export method, the selected report type is copied into reportTypeEntry only to compare its Key against ReportType.JPK_KR_PD. When it matches, the first entry of paramsList goes to _jpkToXmlExportUIService.ExportToXML through an "as JpkKrPdExportParams" cast. Further down, next to the GetCurrencies call, currenciesExist is declared as false and never used, while userAnswer and missingData carry the real state. None of this is wrong, but it is noise.

I am inlining model.SelectedReportType.Key into the condition, passing paramsList.First() directly, and deleting currenciesExist. Before dropping the cast I still need to check that ExportToXML's parameter type accepts what First returns. If it does, the cast is redundant, and with "as" it could only turn a wrong type into a null argument instead of a clear error. The comment keeps its claim that GetExportParamsList adds exactly one JpkKrPdExportParams for this type, so First is valid. I will reword it so it no longer mentions the cast. Behaviour must stay the same. A test should confirm that JPK_KR_PD still sends that single params object, with ShowGUI set, to the XML export service and then returns early.